Several Revit tests prepare shared parameters by hand instead of relying on the project's own setup. The electrical circuit tests attach LoadTrue, LoadTrue_Estimate and Current_Estimate to the system themselves. The schedule tests create SharedParameterElements for the specification parameters, or insert an Id_Owner parameter into a sheet. As a result, the tests pass even if the real parameter binding is broken, and they repeat details of how parameters look. The tests should instead have the electrical manager's check bind the shared parameters, then read them from the elements the way production code would.

Today `CircuitWithTwoLamps` builds a panel, an electrical system and a circuit. Each test then calls `AddParameter` to attach the parameters it wants to observe, passing a definition from `SytaDorSharedParameters` and, for some, `UnitTypeId.Watts`. The writer under test, driven by `ElectricalCalculator.CalculateAllLoads`, then writes to parameters that the test created itself. If the binding that `ElectricalManager.Check` is supposed to set up (probably the one that `DraneDex.RevitManagers.SharedParameters.SharedParametersChecking` provides) stopped binding LoadTrue or the estimate parameters, these tests would never notice. They also fix the unit type in test code, not in whatever the check defines.

My plan is to run `ElectricalManager.Check(_document)` at the start of `CircuitWithTwoLamps`, assert that it returns true, and then fetch the parameters with `system.get_Parameter(...Guid)`. I considered keeping `AddParameter` and adding the check alongside it. That would still leave two sources of truth, and the hand-made parameter might hide or duplicate the bound one. Relying on the check alone makes the tests exercise the real setup. Putting the assertion inside the helper means every circuit test gets it, and a failed check shows up as a clear assertion failure rather than a null parameter further on. I'll add a doc comment to the helper that says the check binds its shared parameters.

One edge case: the check has to run before the `ElectricalSystem` is added. That way the system probably picks up the bound parameters when it is created, so I call it first. Whether the test document's `get_Parameter` by GUID resolves bindings made this way, and whether `AddParameter` still has any users afterwards, needs a look.

The same idea applies to the schedule and report tests. They should call the check instead of creating `SharedParameterElement`s by hand. Sheets should come from `ViewSheet.Create` so they carry the bound Id_Owner. Assertions should compare parameter GUIDs rather than names, because names are no longer invented by the test. The tests should pin down that the check succeeds and that the calculator's results appear in the bound parameters.